Today only the height map's options button opens a working settings dialog. The options buttons for ambient occlusion, bent normals, PRT, proximity and cavity open nothing, so users cannot tune those maps. Their settings also never reach the bake. Each of these buttons should open its dialog, and the values chosen there should be saved, restored and used when the maps are baked.

The lazy dialog lookup builds a dialog only when the name is "HeightConfigDlg". Any other name falls through with a null dialog, and that null is still cached under the name. So the occlusion, bent, PRT, proximity and cavity option buttons have nothing to show. I'll add branches that build AOConfigDlg, BentConfigDlg, PRTConfigDlg, ProximityConfigDlg and CavityOptionsDlg with m_pPM, the same way the height dialog is built. Another option would be a reflection-based factory, but a short explicit chain matches the existing pattern and keeps the constructor calls checked at compile time.

The reflective settings copy treats a Panel as a colour picker and reads or writes its BackColor as ARGB. The new dialogs probably use Buttons as colour swatches, so those fields would fall into the unhandled branch. I'll widen both the read and the write to accept a Panel or a Button. The order against the TextBox branch does not matter, since a TextBox is neither a Panel nor a Button. The new test should pin down two things: each option button opens exactly one form of its dialog type, and values changed in a dialog change the baked maps. I should also check that the cached entry is not null for these names.